The main menu's living room has no house banner. The other games' promotion should appear there once its image has arrived from the CDN, and tapping it should open its page and record a page view. Right now the scene setup never wires the banner up, and the banner never becomes visible even when its texture loads. This leaves the cross-promotion slot empty for players.

The MainMenu scene setup builds the living room with Mike, the Version label with its UILabel and VersionNumberString, and the pre-game BurstlyInterstitial. It does nothing with the CyteraBanner child, so nothing ever loads or shows the banner. I look up the CyteraBanner child of livingRoom through Inspector.Child and give it a UITexture and the CyteraBanner component, which is a CDNUITexture. Its CyteraBannerButton child gets a CyteraBannerButton so that the tap (OnClick) has a handler. The class comment should name the banner and its tap as well as the MainMenu handlers.

This wiring alone doesn't finish the job. CyteraBanner.LoadCurrentAsset stretches the texture when one arrives, but it never calls Show, so I add that. BundleInfo also wipes the local asset when a download commits, and that looks likely to unload the bundle it just fetched. I keep _unityAssetBundle across WipeLocalAsset. A test should check that after the first main menu and the NativeAlert, the CyteraBanner texture is named Image_CyteraBanner. It should also check that tapping CyteraBannerButton logs an Analytics page_view for location Cytera Banner with the page URL, and a Web open of that URL.